This chart-building code hard-codes the concrete collection type of the grayscale luminance target collection. That blocks changing how `LuminanceRampCollection` exposes its targets. The code should keep compiling and behave exactly as before, whatever collection type that property returns.

Right now the code casts `GrayScaleData` to `CalDataSet`, takes `Measurements` as a `LuminanceRampCollection`, and stores `LuminanceTargetCollection` in a local declared as `ObservableCollection<LuminanceMeasurementDataPoint>`. The comment says `refCol` is not read later. The only effect of the line is that it throws when the grayscale measurements are some other type. The type of `LuminanceTargetCollection` is probably changing elsewhere, and then this explicit declaration would stop compiling.

I could delete the line because the local is unused. That would also remove the throw, which is the behaviour the comment describes, so I keep the statement and let the compiler infer the local's type with `var`. Nothing else in this method should need to change. Other places that name the old collection type explicitly still need a look. A test should check two things: the chart still builds for grayscale data held as a `LuminanceRampCollection` in a `CalDataSet`, and non-matching data still fails at this point as before.